In multi-row-tier view styles, a row's resolved After spacing picks up its parent's After spacing when the row is the first of its siblings instead of the last. The result is wrong gaps between the last child rows and what follows them. After spacing should be inherited only at the trailing edge.

In the After-spacing branch, when viewStyle.HasMultiRowTiers is true, the code raises spacingAfter to parentRow.RowSpacingAfterResolved. It does this only when the row has no previous sibling, checked with HasPrevSibling(false, true, IncludeRowTypes.SpecialRows), and no sibling in a previous sibling band, checked with HasSiblingInPrevSiblingBand(true). That is the Before side's leading-edge test copied over unchanged. So the parent's After spacing lands on the first child row, not the last. The comment even calls it the "same edge test as the Before side", which is the bug.

The fix is to mirror the test toward later rows. I use GetSibling(SiblingRow.Next, ...) with the same false/true and SpecialRows arguments, once with the spanBands flag false and once true, and apply the max only when both return null. I use GetSibling because there is probably no HasNextSibling counterpart with matching semantics. The value logic stays as max(own, parent), so own 0 with parent 3 still gives 3. A test should check that a parent's After spacing applies to the last child (including across sibling bands and with special rows) and not to the first.